When the company has no company data, the payer page of the ZUS wizard may not pick a sensible default payer. It should select the first payer in the list as ordered by short name, not by ID, so the user starts from a predictable choice.

The existing tests set up company data, and the payer selection probably leans on it to find a matching payer. With `CompanyData` null there is nothing to match against. The page then probably leaves `SelectedPayer` empty, or falls back to whatever row the database returns first. Neither is what a user sees as "first" on the page. The list appears ordered by short name, so the default should follow that order rather than `ID_Platnik`. I still need to check where the page sorts its payers and make sure the fallback uses the same ordering.

The test has to tell the two orderings apart. I give the payer with the lower ID the later short name: ID 1 is "B", ID 2 is "A". I also use differing `PayerType` values ("P" and "F"), though "F" also sorts first and belongs to "A", so the type could still drive the choice. The page is built inside `PagesWizard`, as in the neighbouring tests, so initialisation runs as it does in real use. The assertion checks that the selected short name is "A".